Across the test suite, every database row-count assertion repeats the same wrapping of a raw scalar query result in an Int64 conversion. This noise makes the assertions harder to read. I want count checks expressed through one shared helper so each test states its intent plainly.

Right now the receipt voucher test checks that exactly one tblVoucher row matches the saved description, type 'R', FY, student, ledger, amount 750, Cash mode and payee. It does this by calling Site.Scalar and wrapping the result in Convert.ToInt64. The same wrapper recurs across the payment voucher, online registration, fee and library tests. I plan to route these checks through a Site.Count helper that returns a long. Its definition lives elsewhere, and I still need to confirm it returns long and treats the parameter tuples the same way Scalar does.

The SQL text and the parameters stay exactly as they are. Only the conversion moves into the helper, so each assertion still pins down the expected count of 1 for the matching voucher. Some other files also use Count for non-COUNT selects such as an ID or an AdmissionID. Those probably rely on the helper converting any numeric scalar, and that behavior is worth checking.